The sync integration tests only exercise contact data. Nothing checks that a photo taken on a device actually reaches the server's file store after sync. A regression there would silently lose users' images. We want an end-to-end test showing that after syncing, the photo is marked as having a file and the server returns the exact bytes.

The existing tests in MilanorBuilding.Tests spin up logged-in devices, change data through services, call ISyncService.Sync, and assert on the local IBuildingDatabase. For example, one checks that a deleted Contact shows up with IsDeleted on a second device. No test touches multimedia, so the upload path for photos has no coverage. I'll add a fact that uses LoggedInDevice, inserts a Multimedium of type Image through IMultimediumService.Insert with a small PictureData payload, syncs, and then reloads the record. It should assert two things. HasFile must be true. Fetching the public filestore.ashx endpoint on the test server's Port, using the stored FileStoreReference, must return the identical byte array.

The payload starts with a JPEG-like header plus a few extra bytes, so any transcoding or truncation on the server would probably show up as a mismatch. Byte-for-byte equality is the point of the test, rather than just a non-empty response. The test needs HttpClient from the usual System.Net.Http import, which still needs checking, and a using for Milanor.Building.App.Model to reach PictureData and MultimediumType. No production code should need to change.